The shared test server's registry describes only one FireWire VXI interface, so nothing checks that a machine with several of them gets each one listed. I want the fixture to give this machine a second FireWire VXI interface on a different board, so the tests show it appears in the interface list alongside the GPIB-PCI card and any bug in handling more than one is caught.

The ServerFixture seeds IoLibrariesKey\VxiFirewireInfo with one subkey, intf0, holding BoardNumber 0, CageIdLo 0x1234 and CageIdHi 0x00A0. With only one entry, the enumeration of FireWire VXI interfaces is never tested on more than one board. Code that reads only the first subkey, or collapses entries, would pass. I'll add a second subkey beside intf0 rather than change it, so board 0 stays covered.

The new entry needs its own subkey name, BoardNumber 1 and a different CageIdLo (0x1235), so the two cannot be mistaken for one device. It keeps the same CageIdHi, which keeps the high word from being the only thing that tells them apart. The fixture's header comment still says "a FireWire VXI interface", so it must now say two. The fixture is shared by every test, so any test that counts interfaces or expects one VXI entry needs a look. On the test side, the GPIB-VXI add/edit/delete test already checks that "GPIB-PCI interface GPIB0" is listed. I'll extend that check to require "VXI-Firewire interface VXI1" too. The listed name probably comes from the board number, so this pins the second board showing up under its own name rather than being dropped.